Windows that look up their text with FindResource get nothing for the language picked at login. That includes labels such as the permission names in the user-group windows. The application should load the selected language's texts from the Languages folder at startup so every window can find them.

Right now the App startup handler shows the splash screen and nothing else. The language file named by StaticFields.LanguageSelected is never loaded into the application resources, so FindResource calls have nothing to resolve against. The permission enums now carry real values like 2005 and 2008. The user-group windows name those permissions through keys in Languages/lang.English.xaml, so those texts need to be reachable. I want to build the path the same way Login lists the files: Utilities.GetCurrentPath, then Languages, then the selected file name. I'll load it with XamlReader and add the result to Application.Resources.MergedDictionaries. Loading at app level rather than per window means every window gets it without changes.

If the file is missing, I skip it quietly rather than fail startup. The load happens before the splash, which probably means StaticFields.LanguageSelected already holds a usable value at that point; I still need to check that it's set this early. A malformed file would throw out of XamlReader.Load, so that edge needs a look too. A test should confirm that a known key resolves after startup when the file exists, and that startup proceeds when it doesn't.